The log viewer still reads, clears and listens to messages through the old tracking collection under the core's logging settings. The rest of the core now exposes its log through a single log service, so the viewer is out of step with it. The viewer should list, filter, clear and live-update messages from that log service. It should offer every info log level instead of hiding the ones excluded in the logging settings. It should reload only when the user applies a date range. It should persist the date filter's state in the form the filter itself provides.

Today the viewer works against `Core.Logging.Tracking`. `ApplyFilter` pulls `Tracking.Messages`, keeps the ones `ContainsLevel` accepts, and orders them by `DateTime`. The clean-up action calls `ClearAllMessages`, and `Dispose` detaches `Messages_CollectionChanged` from the collection. `GetLevels` re-reads `Settings.Logging.InfoLogLevel.Excluded` on every call and drops those levels. Each grid row is keyed by `QuoteDateAndTime.AddNanos(message.DateTime, message.Ticks)`, and its first cell holds the timer service's stopwatch. I want all of this to go through `Core.Log` instead.

Reading becomes `Log.GetMessages(DateTime.MinValue, DateTime.MaxValue, GetLevels())`, still narrowed by `ContainsLevel` and ordered newest first by `DataTime`. Clearing becomes `Log.Clear(GetLevels())`. Because `GetLevels` now returns every value of the `InfoLogLevel` enum, the clean-up still removes everything, and the viewer no longer depends on the logging settings at all. The log service's message type carries `DataTime` rather than `DateTime` plus `Ticks`. So I key rows on `DataTime`, put `DataTime` in the first cell in place of the stopwatch, and format the date and time columns from it. Live updates come from `Log.InfoRecordAdded`. `Dispose` has to detach `Core_New_InfoInfoLogEntry` from that event so the log service doesn't keep a closed viewer alive. Wherever the handler is attached, probably in the load path of this file, it needs the same event and handler, or the unsubscribe will do nothing.

For the date filter, I stop reacting to every `Changed` and hook `ApplyFilter`. That way the grid reloads only when the user commits a range. The handler is called with `dateRangeFilter.From` and `dateRangeFilter.To`, so `DateRangeFilter_RangeChanged` has to take those two bounds. I still attach it after `BindFilter(state.FilterState)`, so restoring a saved filter does not trigger a reload. Saving state moves from reading `FilterState` to calling `SaveState()`, which keeps the stored shape owned by the filter control.

I could have kept a thin adapter that exposed the log service as the old observable collection. That would leave two sources of truth, though, and would keep the viewer tied to the tracking settings. Calling the log service directly is simpler. The manager also changes: `Init` now calls `base.Init(core)` instead of assigning `Core` itself, and it gains `CurrentInstance` and `IsWorkspaceClosed`. I need to check that the base class sets `Core` so that `logViewerManager.Core.Log` is available before the viewer subscribes.

The edge case that worries me most is the row key. The old key added the message's ticks to its time. The new key is just `DataTime`, so two messages with the same `DataTime` would collapse into one row through `ContainsObjectKey`. I need to confirm how fine-grained the log service's timestamps are. A related point is that `GetMessages` is asked for the full time range. Whatever the date filter selects must still be applied somewhere, either in `ContainsLevel` or in the range handler, and that needs a look.

A test should cover several things. It should load a log with messages at several levels and check that all of them appear, newest first. It should raise `InfoRecordAdded` and check that exactly one row is inserted at the top, and that a repeat of the same record adds nothing. It should confirm that clean-up empties both the log and the grid. It should check that binding a saved filter does not reload, while applying a range does. Finally, it should check that after dispose, new records no longer reach the viewer.